The input-handling methods on the game session have names that don't follow the event-handler convention the rest of the client uses. The pointer-press, pointer-release and key-press entry points read like commands rather than callbacks. That makes it harder to tell, at the call site, that the Unity input loop is notifying the session of something that has already happened. Rename these session entry points to the conventional handler-style names and update every caller so the build still compiles. Input behaviour must stay exactly the same.

Today the Unity `Main` behaviour polls input every frame. On a mouse press it scales the mouse position by `UiPainter.Scale`, flips the y axis against `Screen.height`, adds `UiPainter.ScrollOffset`, and passes the result to `GameClient.Session.PointerPressed`. Releases go through the same transform to `PointerReleased`. Keys that pass the earlier checks go to `KeyPressed(num)`. These names describe actions rather than notifications, which doesn't fit how the session is actually used here: as a sink for events Unity has already seen.

I'll rename the session methods to `OnPointerPressed`, `OnPointerReleased` and `OnKeyPressed` and update the three call sites in this file. I'm keeping the arguments and the coordinate math exactly as they are. I'm not switching to C# events or an interface, because the only goal is naming consistency and that would widen the change for no benefit. The surrounding `mousePoint` bookkeeping stays as it is, including the fact that it uses un-flipped y while the session call uses flipped y. That difference is existing behaviour and not part of this rename.

Other things have to change too. The method definitions on the session class need renaming. Any other callers elsewhere in the project, such as a touch or mobile input path, probably exist and still need a search. Any overrides in subclasses of the session need the same rename, or they will fail to compile if they are marked override. The key-release path further down probably needs checking for a matching name. A test should confirm that a press, a release and a key press each reach the renamed handler with the same coordinates and key code as before.